Other parts of the game currently have no way to ask the forest about the hero's movement between layers. A hint for moving up or down between layers should wait until the hero has gone some time without changing layer. Code should also be able to tell whether the hero has already changed layer during the current visit, and whether the forest scene is still standing, so that leaving the forest tears it down.

Right now the forest keeps PLAY_TIME, which grows every frame from the moment the forest starts, and it resets USE_PRESSED during initialisation. A layer change sets LAYERS_START to 0 and calls World.hero.StartWalking(), but nothing records when that happened or whether it has happened at all. PLAY_TIME won't do for the hint because it never resets on a layer move. LAYERS_START is the interpolation start, so I'd rather not overload it. So I'm adding a separate static timer. It advances next to PLAY_TIME in the update and drops to zero at the layer-change point. A boolean is set at that same point. Its name, MultiStepsPlayedSound, is unclear, but its meaning is "the hero has walked to another layer in this forest."

Both values have to be reset where USE_PRESSED is reset. Otherwise a second visit would inherit the last visit's timer and flag. The "scene stands" query is derived from FOREST_GAME_OBJECT != null rather than kept as its own flag, so it cannot drift from the real object. Whether teardown actually nulls that field still needs a look. A test should check these cases. After entering the forest, the timer and the flag start at zero and false. The timer grows with time and returns to zero on a layer change. The flag turns true on a layer change and false again on re-entry.